In the update code, the fallback revision for a device with no saved revision is a bare "NOREV" string that other code has to match exactly. A local variable named `__Pin` also reads poorly. Both should be tidied so the sentinel is shared and the names are clear, with no change in behaviour.

Right now, when `deviceFileInfo.getCurrentRevision()` returns null, the code sets `globals.AppRoot.revision` to the literal "NOREV". Any other place that checks for "no revision" has to repeat that exact string, so a typo there fails silently. I'll move the sentinel onto `AppRoot` as a named value and assign that instead. The existing comment still explains why the fallback exists. I need to confirm that `AppRoot.NO_REVISION` holds "NOREV", because code that reads the revision may still compare against the old literal. I should probably search for other "NOREV" uses and switch them over too.

In the PIN setter, `__Pin` is renamed to `currentPin`. The logic stays the same: the incoming pin is set only when `DeviceInfo.Instance` exists and its stored pin is null or empty. This belongs to a wider cleanup of names and magic strings elsewhere. A test should check that a null revision still gives "NOREV" and that an existing pin is not overwritten.